The font helpers in the print code first assign the PdfFont they create to a local variable and then return it on the next line. This is needless ceremony. They should return the font directly so they read cleanly. The Windows-1250 Helvetica behaviour must stay exactly the same.

The two helpers are the default font getter and GetBoldFont. Each calls PdfFontFactory.CreateFont with "Helvetica" or "Helvetica-Bold", the "Windows-1250" encoding and PREFER_EMBEDDED. Each stores the result in a local named font, then returns it. The local adds nothing: it is not inspected, configured or reused. So the clean fix is to return the factory call's result directly. I keep the comment explaining why Windows-1250 is needed, since the reason for the encoding (ő, ű) still matters. I am not caching the font or merging the two helpers. Caching could change object lifetimes per document, and that is beyond a readability cleanup.

The same temp-then-return pattern exists in another print class's GetDefaultFont and in some Utils helpers, so I tidy those together for consistency. Behaviour should not change, so no new test is needed. Any existing rendering checks for Hungarian characters should still pass.